MailData dispatches its mail events through EventMgr using bare integer IDs (820, 823, 825). A reader cannot tell which event is which, searching for listeners is awkward, and a typo would go unnoticed. These dispatches should use the project's named event identifiers so the code reads clearly. Behaviour must stay exactly the same, with every listener still receiving the same event.

MailData raises several CoreEvents with literal numbers. When the mail list is obtained, either the cached early-return path or the freshly sorted list, it sends 820 with 0 or with num. After deleting mails it sends 825 with json.Count. When a mail is checked or rewards are processed, it sends 823, in one place with response.Result and in another with num. The numbers are the only link to the listeners. Someone changing this class has to look elsewhere to learn what each one means, and grepping for 820 finds unrelated matches.

The project probably already keeps event IDs as named constants in GameEventIDs. I plan to use EID_ON_GET_MAIL_LIST, EID_CHECK_MAIL and EID_MAIL_DELETE. I still need to confirm that each constant's value really is 820, 823 and 825, because a mismatch would quietly cut off the mail UI. Reusing the existing constants is better than defining private ones in MailData, since listeners should share one source of truth. The payload arguments stay exactly as they are. No other file needs to change, but I should check whether listeners also compare against raw numbers. A useful test would assert that each mail handler still dispatches the same numeric ID with the same payload as before.